Saving a cash bill that is already canceled returns its stock to inventory a second time, so every re-save of a void bill inflates stock. A void bill should return its stock exactly once, on the save that cancels it. Later saves of that bill should create no stock movements. Please cover this with a test.

Right now the cash bill service runs its void step, voidCashBill, on every save whose model status is Canceled. The existing comment even says that saving an already voided bill again returns its stock again. The root cause is that the condition only looks at the incoming status, not at where the bill is coming from. I need the status that is stored before this save. That has to be captured up front, next to isNew, because the base save changes the stored record. For a new bill there is nothing stored, so the previous status is null. A new bill submitted directly as Canceled therefore still voids once. I prefer comparing against the stored status over adding a "voided" flag on the bill, because it needs no schema change.

The test in the service tests file uses the per-line stock return. It submits a closed bill with a LAMP line of 3, cancels it and saves, clears the recorded movements, then saves again and expects no movements at all. While I'm there I also fix the closing brace on the last test.